A large group of document operations still fails as soon as anyone calls them, because they were never implemented. These are listing an account's documents in a folder by role and status, filing items into folders by path, moving a folder's contents, calendar references and scheduling, finding similar documents by a key field value, mailing an item, starting an item, saving reminders, and showing an item's process tree. Clients that use folders, calendars or processes cannot work. Every one of these should behave sensibly and respect what the current user is allowed to view.

Right now every method in this part of the document logic is a one-line body that throws NotImplementedException. That covers both GetDocsInFolder overloads, UpdateItemsFolder, MoveFolderItems, the two calendar-reference lookups, UpdateDocsScheduling, GetDocsByKeyField, SendItemByEmail, StartItem, UpdateUserReminders and GetProcessItems. The API layer probably just forwards to these, so any client feature that touches folders, calendars, reminders or processes fails. I will fill them all in one region, reusing what the class already has: Transaction, Change, SetUserFolder, SetUserProperty, MarkDirty, SaveDoc, DocCache and EntityReader.

Folders are given by path, so I need one helper that walks from ServerSetup.ROOT_FOLDER_ID through the sub-folders. It splits on both backslash and slash, drops empty parts, and matches names without regard to case. That way "projects/alpha" and "/Archive" resolve like "Projects\Alpha". When creating, it makes each missing folder with FolderLogic.CreateFolder. Otherwise it returns 0, and MoveFolderItems turns that 0 into a LogicException for a missing source. I chose this over adding path lookups to FolderLogic, because the existing GetSubFolders and CreateFolder are enough. Reading the documents in a folder is a subquery on ABDocFolders for the account.

GetDocsInFolder with one status simply calls the array overload. The array overload maps roles onto rights: From means Administrator, To means To and CC means CC. It drops documents the user cannot view, documents whose status is not in the list, and, with showModifyOnly, documents whose user row is missing or not Dirty. A missing or null Dirty has to count as "not modified", not as an error.

Calendar lookups read the ABDocUsers rows by a condition, keep only documents the user may view, and return the document's start and due dates. Null dates come back as Entity.NULL_DATE. UpdateDocsScheduling writes only the dates that are not null, and it creates the account's user row if needed so the calendar reference is stored there. GetDocsByKeyField filters by template, other document, the creation date against lastXDays, and a LIKE match on the shared value of the field. It ranks results by 100 times the value length over the stored length, guarded by Math.Max against an empty stored value. That filter depends on CreatedOn, so document creation must now set it, otherwise nothing would ever fall inside the window. SendItemByEmail mails every principal in the item's rights except the current account. It fails if DocMail.Send reports that no recipient has an address, and with SetFolder it files the item under a "Sent" path. StartItem applies the client's changes, sets the status to InProgress, marks the item dirty for the other users and saves it. Reminders go into the account's user property, section Task and key Reminder, written in round-trip form, with an empty string for a null date.

For the process tree, an item without an ID is looked up by its reference. From there I climb through viewable parents to the top, with a seen set so a loop of links cannot run forever. Then I walk down through viewable children, again with a seen set, and record each item's parent. Elsewhere, PollingLogic and the host preview get implemented along with this.

The tests should file an item under Projects\Alpha and check it shows up for the right roles and statuses but not for CC or Completed. They should check that bob only sees it with showModifyOnly after being marked dirty. They should move it with a differently cased and slashed path and expect an error for a missing source. The argument mismatch between item IDs and paths is probably checked in the API, which I still need to confirm. Calendar, start, reminder and process-tree behaviour need their own checks.